Type references that start with partial namespace names, such as Common.Enums.FormulationAttributeType, are fragile. When a nested namespace with the same leading name is in scope, the compiler resolves them to the wrong place and the build can break. These references should always point unambiguously to the RnD root namespaces.

In this evaluator class, the field mAttributeType and the constructor parameter aAttributeType are typed as Common.Enums.FormulationAttributeType. Visual Basic resolves that first segment by looking outward from the enclosing Calculation namespace. If any namespace or type called Common becomes visible closer in, the name binds there and the enum is not found. This is probably why qualified names like these break without warning. Adding an Imports alias would also work, but it creates another name that can clash later. Qualifying with Global.RnD.Common.Enums pins the lookup to the root and does not depend on what else is in scope.

The same ambiguity affects other partial qualifiers, such as Interfaces.FWB.Model, Model.EF and Common.Interfaces. They appear in FormulationMaterialEvaluator, the Attribute business object and ParameterStub, and they should be qualified the same way so the code base is consistent. Behaviour does not change, only name binding, so the build compiling is the real check. Any remaining non-global partial references are worth a grep.